Two tests leave a local data directory behind when they finish: the one that checks for new files and the one that checks failing credentials. That clutters the machine and can leak state into later runs. Each of these tests should remove what it created before it returns.

Both tests build a config whose LocalDataBasePath points at a local data location. The downloader, or the credential check, probably creates files and folders under that path's parent. Neither test removes anything afterwards, so the directory survives the run. A later test could then see stale files, for example an existing eu_0012.xml, which would affect the DownloadRequired checks.

The simplest fix is to call Directory.Delete recursively on Path.GetDirectoryName(config.LocalDataBasePath) as the last statement of each test. That wipes the whole directory, not just the database file. A shared fixture or a Dispose-based cleanup would be tidier, but I keep it per test to match how these tests already set up their own config. One edge case: the delete only runs if the asserts pass, so a failing test still leaves its files behind. If the directory was never created, Delete throws, so I still need to confirm that both paths really create it. The credentials test relies on Assert.Throws, so its cleanup does run after the expected exception.